In the generated message classes, the trailing byte after each message's fields is called `terminator`. That name is misleading. `Load` reads the byte as the number of optional tagged fields that follow and skips each of them, so it is not an end marker at all. Readers of the code, and anyone writing a compatible peer, can easily get the wire format wrong. I want the name and the surrounding comments to say what the byte really means. Behaviour and the byte layout must not change.

In TStore_PurchaseItemResult, `Save` writes a single zero byte and `GetLength` counts that one byte. `Load` reads the byte and then loops up to it, reading a `ushort` tag for each optional field to skip. The loop variable is `current_tag`, but it is only an index, and the thing it compares against is called `terminator`. Both names suggest a sentinel instead of a count. The summary and the `Save` comment repeat the word. I'll rename the byte to `optionalCount` and the index to `i` so the loop reads plainly as counting optional fields.

I prefer a rename over adding more explanatory comments. The sibling classes already carry comments explaining that the byte is a count, and those comments contradict the variable name. That mismatch is the real source of confusion. The same rename goes everywhere the pattern appears: TournamentWeeklyUserInfo, TutorialPrizeInfo, TStore_ReceiptInfo, TournamentWeeklyAreaRankInfoList, and probably further generated classes. If there is a generator template, it probably needs the same edit so the old name does not come back. Comments that mention "terminator" also need updating, including the ones in the `SaveWithoutOptional` paths.

Nothing on the wire changes. A test should pin down that the serialized bytes match before and after for these classes. For this class, that is a single zero byte with `GetLength` returning 1. A second test should build a stream whose count byte is nonzero, with a few tagged fields, and check that `Load` still skips them and succeeds.